The catalog screen tests only follow País's path through the menus. Nothing covers the rules each other catalog adds: a city a company uses must not be deleted, a CIIU code can be added only once and one a company has as its second activity must not be deleted, and a currency a local currency uses must not be changed while another one can be. Editing an existing local currency also seems to be refused as if the country and currency pair were a duplicate. These rules need tests driven from the menus, and editing a local currency should work.

Today the test helper `Open<T>` chooses the row whose column matches the value, clicks the action button and returns `OpenForms<T>()[0]`. That fits País, where every action opens an input window. For the new cases the point is that the window does not open: deleting Caracas while `IGDer_Compania` refers to it, or modifying VEF while a local currency uses it. There `[0]` would throw before the test can assert anything. So I will pull the choose-and-click part into its own helper that returns nothing. The test can then assert that no window of the type is open and read the last message. `Open<T>` becomes that helper followed by the lookup, so existing tests behave as they do now.

The new tests should go in a separate file while sharing the constructor's database, `mMessages`, `Find`, `List` and `OpenForms`. To allow that I will make `CatalogScreenTests` partial. The city check probably looks at the company's city column, and the `IGDer_Compania` table the constructor creates only has `CodigoPais`, `CodigoCIIU` and `CodigoCIIU2`, so I will add `Ciudad VARCHAR(30)`. The return tables the catalogs consult before letting a record go can be created only in the tests that need them.

In `clsMonedaLocalNav` the `ExistePaisYMoneda` check runs for every action. When a record is modified, its own pair probably matches and the edit is rejected, and that message replaces anything gathered earlier. I will limit the check to `eAccionSR.Insertar`. The tests should pin down several things. A refused delete or modify opens no input form, and its message names the "Contribuyente" or "Moneda Local" that blocks it. The blocked record is still in the table. A second CIIU with the same code leaves one row and reports `MsgFieldValueAlreadyExist("Codigo")`. An unblocked city deletes and the list shrinks.